The rotation gizmo misbehaves in three ways. Code that subscribes to its Drag event after the gizmo is set up never receives drag notifications. The check in OnBeginDrag for whether a press started inside the inner circle gives wrong answers, because it mixes a plain distance with a squared radius. Input.multiTouchEnabled in Start can also resolve to the wrong type. Drags should always notify subscribers, and the circle test should be correct.

When the gizmo wires up its EventTrigger, it only registers RaiseEvent_Drag for EventTriggerType.Drag if Drag is already non-null at that moment. Callers usually subscribe after Create() returns, so the trigger is probably never added and their handlers are silently skipped. I will register the drag trigger unconditionally. Subscribing again later in a subscribe accessor would be more fragile. I still need to check that RaiseEvent_Drag guards against a null Drag itself, so that a gizmo with no listeners does nothing instead of throwing.

In OnBeginDrag, innerCircleArea is currently the square root of the summed squared offsets from m_center, which is a distance. The next value computed is openRadiusSquared, and the two are probably compared. I will drop the Sqrt so both sides are squared, which also avoids a root per drag.

The CYDAVIK.Core.V1.Util import appears unneeded, and it may bring in an Input type that clashes with UnityEngine.Input. So I will drop it and fully qualify UnityEngine.Input.multiTouchEnabled. Other files are shedding unused usings in the same tidy-up.

A test should check two things. First, a handler attached to Drag after setup fires on a drag. Second, presses just inside and just outside m_openRadius are classified correctly. That second case is where the squared and unsquared mismatch shows up, especially for radii other than 1.